The tip response factors form still reads and writes its values through the old pile analysis settings type. The helical analysis forms and fitting code are moving to the helical analysis settings object. The form needs to work with that object so it stays in line and compiles against it.

Right now `updateFRM` and `getFRM` in FRM_TipResponseFactors take a `PileAnalysisSettings` by reference. They copy `ConsiderCustomTipResponse`, `mTipBaseResistance` and `mTipElasticResponse` into the checkbox and text boxes, and back again with `Double.TryParse`. The sibling forms (plugging, uplift cone, CPT tip methods, down-drag, the main helical settings form) are to take `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`. So whoever passes the settings into this form will hand it the helical type, and the old parameter type will no longer match.

I only change the parameter types of the two helpers. I write the type as `Helical_Analysis_Settings` without the module prefix. That probably resolves because the module is imported or is in the project namespace, and I still need to check that. I also need to confirm that the helical type exposes the same three members under the same names, because the member accesses stay as they are. The callers in this form need a look too, to make sure they pass the helical settings instance. A test should round-trip the checkbox and both numeric fields through the new type.